Several test files in the test project each raise protected WinForms handlers such as OnClick, OnMouseDown and OnSelectionChangeCommitted through their own reflection code. One file has a private Raise and Pick, another has a private Invoke, and this file makes its own inline GetMethod calls. I want one shared way to raise these handlers and to pick a combo box item as a user would. The tests should read the same everywhere and stop duplicating reflection plumbing.

In this file, the click helper looks up Control.OnClick by reflection for controls that are not IButtonControl and calls it inside BeginInvoke. The time-zone step sets zones().SelectedIndex and then invokes ComboBox.OnSelectionChangeCommitted. It writes this as a boolean expression, with an "== null" comparison on the Invoke result, so the step reads true. That is hard to follow. Another test file already has an Invoke that walks from the runtime type up through its base types using DeclaredOnly, and a third has Raise and Pick. I am moving Invoke and Pick into the shared helper class where Field lives and making them internal. Each file then drops its copy, and this file drops its System.Reflection using.

I prefer the base-type walk with DeclaredOnly over the other file's Raise, which matches on the argument type. Walking the hierarchy finds protected overrides or hidden declarations without matching parameter types exactly. The time-zone step becomes a block: find London's index, call Pick only if the index is at least 0, and return whether it was found. This keeps the old short-circuit behaviour, so nothing is committed when London is missing. The BeginInvoke click path still goes through PerformClick for IButtonControl and raises OnClick otherwise. The existing dialog tests should still pass unchanged: London gets committed, the date is written, and the OK click is reported.